The GroupWise mail discovery service cannot be used where the environment scan expects a standard email discovery service. It only hands back a stream of scan items, not the stored result set the other mail sources give, so GroupWise mailboxes cannot go through the common mail scan path.

Today GroupwiseMailDiscoveryService yields items from its own Find(cancellationToken) over the mailbox walk. Its doc comment says it is single-use, because the duplicate set is never cleared. The core IMailItemDiscoveryService<EmailScanItem> contract wants a Find that returns an IGenericSqliteBackedDictionary<EmailScanItem>. I plan to have IGroupwiseMailDiscoveryService extend IEmailDiscoveryService. I will make the class partial and put explicit implementations of both Find overloads in a separate part. That keeps the existing public Find as it is. The adapter builds the dictionary through EnvironmentScanUtils.BuildBackedDictionary, using _configuration and _user.ItemKey. It then stores each yielded item under a running index from "0". The parameterless overload passes CancellationToken.None.

I am also adding a MigrationPlatform alias to MigrationPlatformExport here and in sibling files. I expect it probably resolves a name clash once the core namespaces are pulled in, but that still needs a look. Because the service is single-use, a second call to the interface Find on the same instance returns a dictionary without any message already yielded. Tests should pin down that keys run "0", "1", and so on in yield order. They should also check that the parameterless overload matches the token overload, and that cancellation stops the walk.